Reading a slot's current value sometimes uses the wrong holder object. For a streamed map entry, the value has to be read from the map that owns the entry, not from the entry itself. When the wrong object is used, a path walk or a planned write can pick up a wrong or failing "old" value. That breaks both undo and the checks done before a change.

Read currently takes a holder argument separate from the slot and calls slot.Get(holder). PlanWrite already passes slot.Holder, but the path-resolving loop passes its running local `holder`, which is the previous step's value. In most cases that is the same object as slot.Holder. For a streamed map entry it is not: the slot's Holder is the map, while the walk's local value is the entry. Reading through the entry makes the getter run against the wrong object. It may throw, which stops the change, or it may return a wrong value.

I would rather remove the parameter altogether than fix the one call site. The slot already knows what it belongs to, and keeping a second argument invites the same mismatch at any future caller. So Read takes only the slot and the span. It reads through slot.Holder, with a comment about the map case. The exception handling stays as it is.

A test should walk a path through a streamed map entry and plan a write under it. It should pin down that the old value comes from the map and that undo restores it. Any other Read callers probably need the same check.